In the main scene, the desktop fallback hand has no navigation holder, so desktop users (playing without a VR headset) cannot navigate the scene the way VR hands can. The desktop hand should get working navigation, so that desktop mode stays usable alongside the mouse-driven UI ray.

The scene builder creates the left and right VR hands and a desktop "FallbackHand" under the desktop rig. It marks that hand kinematic, points its fallback camera at the desktop camera, sets m_isForDesktopUse, and gives it a HandRaycastForUiDesktop that starts disabled and is wired into m_raycastForUI. It never assigns m_navigationHolder, so VSHand has nothing to route navigation through in desktop mode. Code that reads that field probably either skips navigation or fails on a null reference.

I'll follow the same pattern as the UI ray. I add a desktop-specific holder component to the hand's GameObject and set the private field through the existing Set reflection helper, rather than changing VSHand's API. That holder type still has to be written so it behaves like the VR one does for the hands. I also need to check how VSHand uses m_navigationHolder and whether the holder needs enabling or other settings. A test should build the scene and assert that the desktop hand's m_navigationHolder is non-null and sits on the same GameObject.